The two routines that describe a catalog tree, one as XML and one as a text summary, use the same vague local name, `item2`, in every branch where the current catalog is cast to its concrete type: directory, aggregate and assembly catalogs. When you read a branch you cannot tell from the name what kind of catalog you are holding, and the recursive aggregate branches are especially easy to misread. I'd like those locals to have names that say what they hold. The XML and the text these routines produce must stay exactly the same.

Both routines walk the catalogs of an aggregate and branch on the runtime type with `is` checks. One builds an `XElement` for each child. A `DirectoryCatalog` becomes an element carrying path, fullpath and searchpattern attributes, with one child element per loaded file name, and those names go through `XmlConvert.EncodeLocalName`. An `AggregateCatalog` recurses into `getXmlInfoFromAggregateCatalog`. An `AssemblyCatalog` becomes an element whose name attribute is the assembly's full name. The other routine appends to an `info` string. It lists the loaded files of a directory catalog, recurses into `getInfoFromAggregateCatalog` for an aggregate, wrapping the result in a count header and a closing marker, and prints the full name of an assembly catalog.

The problem is only readability. Every one of those branches casts `item` into a local called `item2`, so the same name means a `DirectoryCatalog` in one branch, an `AggregateCatalog` in the next and an `AssemblyCatalog` after that. Each is scoped to its own block, so the compiler is fine with it. A reader is not: in the aggregate branch, `item2` goes back into a recursive call, and you have to look up at the cast to know what is being passed.

I'll give each cast local a name that says its type: `directoryItem`, `aggregateItem` and `assemblyItem`. I'll use the same three names in both routines so they read alike, and update every use inside each branch. That covers the `Path`, `FullPath`, `SearchPattern` and `LoadedFiles` reads, the `Catalogs.Count()` call, the two recursive calls and the `Assembly.FullName` reads. The code also suggests other options. I could use pattern-matching `is` expressions to drop the separate cast lines, or fold the two routines into one walker. Either would change more than the naming problem calls for and would make it harder to be sure the output stays the same. A plain rename leaves the control flow alone.

The `TypeCatalog` branches come right after the assembly branches in both routines. I still need to check whether they also cast into an `item2` local, and if they do, rename that one too so the pattern is consistent. Each renamed name lives only inside its own `if` block, so it cannot clash with anything else in the method. I should still confirm that nothing nearby already uses `directoryItem`, `aggregateItem` or `assemblyItem`. Since these are locals, no caller and no other file is affected.

There are no real edge cases here, because the logic stays the same. A directory catalog with no loaded files still produces an element with no children, or a header with no file lines. File names that are not valid XML names are still encoded the same way, as the comment's "1 a.dll" example shows. Nested aggregates still nest one level per recursion in both forms.

A test should check that the output is unchanged. It would build an aggregate that contains a directory catalog, an assembly catalog and a nested aggregate, then compare the XML and the text summary against the expected output. The XML check should include the path, fullpath and searchpattern attributes, the encoded file-name elements and the nesting depth. The text check should include the catalog count, the `>` and `<` markers and the tab-indented file lines. If such a test already exists, passing it unchanged is enough evidence.